The test harness has two ways to advance the simulated game: World.Frames and Game.Step. Level.Build also takes a player-count parameter that nothing varies. Tests should advance frames one way only, and the level setup should drop the unused knob.

Right now World keeps its own Frames(count, seconds = 1/60f), which loops EngineLoop.Step. Game.Step(frames, seconds) does the same thing but has no default for seconds. World.Load also calls EngineLoop.Step() directly. Every test file uses World.Frames, so the one real helper, Game.Step, is the awkward one to call. I'll give Game.Step the same 1/60f default and delete World.Frames. Then I'll switch every call site to Game.Step: HostTests, ClientTests, PlacementTests, and World.Load and World.Join. Keeping World.Frames as a forwarder would leave two names for one operation, so I'm not doing that.

In the same cleanup, Level.Build(int players = 2) has a parameter that Game.Start never passes. I'll hard-code two players in the Enumerable.Range, since the tests index Players[0] and Players[1]. One change in behaviour comes with this. World.Load's initial step now goes through Game.Step(1) at 1/60f instead of EngineLoop.Step(), whose default I should check. If that differs, load-time timing could shift slightly. The existing placement, cooldown and cargo tests should keep passing unchanged; that is the check.